Two problems in RepairState data access. Calling _SearchOne without a database context fails, when it should open a temporary one and return the first match. Also, creating several RepairState records in one context before saving gives them duplicate ids. Each pending record needs its own id.

Right now _SearchOne passes dbContext straight to _SearchAll, even when it is null. The default value is null, so a caller that omits the context probably fails inside _SearchAll when the context is dereferenced. I want the null case to open a WelveNixDB inside a using block, run the search, and take FirstOrDefault inside that block so the query executes before disposal. The next-id method reads only dbContext.RepairState.Max, which looks at rows already in the database. Entities added to the same context but not yet saved are invisible to it, so two adds in a row get the same id.

I will take the larger of the database Max and the Local Max, keeping ?? 0 so an empty table and an empty Local still start at 1. Both Max calls return nullable values. The sibling repositories (RepairReportPic, RepairLog, RepairType, AuditState and others) get the same two edits. Separate contexts can still collide, as the existing comment says.

Tests should cover three cases. Two unsaved adds in one context must get consecutive ids. An empty table must give 1. _SearchOne with no context must return a match.